The found-product label in the barcode scan window uses a hard-coded dark blue instead of the shared palette. As a result it can drift from titles elsewhere in the application whenever the look is adjusted. It should follow the common title text colour so the window stays consistent.

In this scan window, Lib_ProduitTrouve is built with a literal RGB colour, Color.FromArgb(31, 63, 96), for its bold product name. The stock label just below it already takes its font and colour from Theme.Police and Theme.Gris. Other windows are having literal colours swapped for palette entries in the same pass: a photo box background becomes Look.Fond, a frame becomes Look.Cadre, and a grid line becomes Theme.GrisClair. This label is the remaining literal here.

I'll use Look.TexteTitre because this text reads as a heading-style title, and a title-text role fits better than a generic grey or accent from Theme. I still need to check whether Look.TexteTitre already exists and what it resolves to. If it isn't exactly the current value, the visible colour shifts slightly. Any such shift is the point of centralising. Position, size, font, UseMnemonic and AutoEllipsis stay as they are. There's little to unit-test here. A quick visual check that the product name still reads clearly against the content background is enough.